DataSourcePicker configures its PopupControl base with calls like method_3, method_5, method_7, method_12 and method_14. Nobody can tell what these do without opening the base class. The constructor, Reset and the display refresh should read plainly, the same way the other cleaned-up forms now do.

Right now the DataSourcePicker constructor calls method_3(false), method_5(false) and method_7(true). Then it refreshes the display and calls method_12(0). Reset ends with method_9(). RefreshDisplay passes the selected page's title and the page object to method_14, and the page's Color to method_15. From the arguments and the surrounding code, these probably toggle a border, an arrow and a colour swatch, set a corner radius, close the popup, set the current choice and set the swatch colour. I still need to check that against the PopupControl bodies before I give them those names.

The fix is to rename the methods on PopupControl to SetShowBorder, SetShowArrow, SetShowSwatch, SetCornerRadius, ClosePopup, SetChoice and SetSwatchColor, and to update the call sites. I prefer this to adding wrappers, because wrappers would leave two names for the same action. Every other subclass and caller of PopupControl has to move to the new names as well, and I need to find them. This is a rename only, so behaviour stays the same and the build is the main check. A test could still confirm that after Reset the popup is closed and the swatch matches the selected page's colour.